Reading the aircraft configuration breaks outside Windows. Every folder path is built with backslashes, and so are the relative paths taken from the cfg files: panel aliases, interior model names, sim= flight models and thumbnails. Where backslash is not a separator, the scan of Airplanes and Rotorcraft fails and panels, models and thumbnails are not found. The engine-type classification is also wrong. Piston airplanes and helicopters, and engine type 5, land in flags that do not match their airplane or rotorcraft family, so filters select the wrong aircraft. The scan should work on every platform and classify engines correctly.

The config reader builds every path by string concatenation with a hard-coded backslash. It applies this to the Gauges panel file, the SimObjects\Airplanes and SimObjects\Rotorcraft scans, the panel(.suffix) folder and its Panel.cfg, the model(.suffix) folder and model.cfg, the interior .mdl, the sim= .air file and the thumbnail. On a system where only '/' separates directories, "SimObjects\Airplanes" is one odd file name, so Directory.GetFiles finds nothing or throws. Each later Directory.Exists or File.Exists check quietly fails in the same way.

Values read from the cfg files are part of the same problem. An alias in Panel.cfg, the interior= entry in model.cfg, the sim= name and ui_thumbnailfile are written by FSX tools with backslashes. Changing only my own literals would leave paths such as "panel/..\..\C172\panel". So I normalize each of those values by replacing '\' with '/' before joining it. I use '/' everywhere and not Path.Combine or Path.DirectorySeparatorChar. Windows file APIs accept forward slashes, so one form works on both platforms. The resulting strings then also look the same on both, which keeps ThumbnailRel, then "/texture/thumbnail.jpg" or "/thumb.jpg", predictable for anything that concatenates it. Utils.FSXSetupPath already ends with a separator, so plain "SimObjects/..." and "Gauges/" append correctly. The old Gauges line added an extra backslash on top of that.

Path.GetFullPath(s + "/../../" + alias) still resolves the alias two levels up from the panel folder. An empty interior= value still gives a path ending in a bare separator, which then gets ".mdl" appended, the same as before but with '/'. An empty thumbnail value becomes "/", so the s == "/" guard has to change along with the prefix, or the fallback to texture(.suffix)/thumbnail.jpg would never trigger. The AirPath trimming removes the last four characters and does not care about separators. Keys that persist in EQmodule.cfg must not change form, and the new AirFile.Key is meant to rebuild a backslash form for that. I should check that anything else keyed by these paths goes through it. Case sensitivity is a separate risk: "Panel.cfg" against "panel.cfg", or SimObjects folder casing, can still miss files on case-sensitive file systems. I am not solving that here. A few comments still describe backslash results and probably want a touch-up.

The engine_type switch is simply wrong. In case 0, piston, it yields A_Helicopter or A_Propeller. In case 5 it yields R_Heli for a helicopter and R_Piston, a rotorcraft flag, for an airplane. The flags are meant to pair a family prefix, A_ or R_, with an engine kind. So piston should map to R_Piston or A_Piston, and case 5 to R_Turbo or A_Turbo. Jet, sail, type 3 as R_Turbo, and the AllAC default stay as they are. Filters built on AircraftMask, such as a helicopter group that masks R_Turbo, depend on this mapping.

Other parts need checking. Callers of ThumbnailRel, PanelFile and ModelFile that assume backslashes, for display, comparison or further concatenation, probably need a look. The same goes for the gauge-list parsing of panel files, if it splits on separators.

Tests should run ReadConfig against a small fake simulator tree. They should assert that the C172 float variant's aliased panel resolves to the same PanelFile as the base variant. They should check that model paths end in "C172/model/Cessna172SP_interior.mdl", that ThumbnailRel falls back to "/texture/thumbnail.jpg" or stays empty, and that a listed "/thumb.jpg" is kept. Both C172 variants should share one AirFile, and its Key should stay in backslash form. Finally, the types should come out as A_Piston for the C172, A_Jet for the Learjet and R_Turbo for the Bell 206.